The storage keeps entities as callers hand them in. A stored copy can still carry its accessor, its dirty flag, live references to other entity objects and collections attached elsewhere. The storage should keep a detached, unchanged form instead, so stored data cannot be altered from outside and chains of objects are not kept alive.

Entity holds its references in _entityCrates and its collections in _entityCollections, and EntityAcessor and IsDirty mark its attachment and change state. The storage updater needs a copy with the accessor cleared, IsDirty false, each non-null crate reduced to a new EntityCrate carrying only Id and Type (null crates become default), and each collection slot decided by the caller. The collection choice depends on the already-stored entity: keep the stored instance when it is equivalent, otherwise attach a fresh detached one. So I take a callback of slot index and current collection, rather than putting storage logic into Entity. The copy comes from a `with` expression. I must be sure the arrays are not shared with the original before writing into them, probably by having the record's copy constructor clone them. A test should confirm the original entity's crates and collections stay untouched, and that null crates and null collections survive.